When a car rolls onto its roof, the check in Update fires on every frame the roll is between 175 and 180 degrees. Each of those frames queues another delayed righting, so a single flip stacks up many of them. A flipped car should be righted once, three seconds after it flips, with only one pending righting at a time.

Today Update in LapSystem reads transform.rotation.eulerAngles.z. When the angle is above 175 and below 180, it calls StartCoroutine(ruko()) with nothing to stop it repeating. ruko waits 3 seconds, then sets the z of the current Euler angles to 0. A car that stays in that band for many frames launches one coroutine per frame. They all finish one after another around the 3-second mark, and any that land after the car has already been righted and flipped again will level it at the wrong moment. I'll keep a private bool, righting. ruko sets it before the wait and clears it after setting the rotation, and Update only starts a coroutine when it is false. I prefer this to storing the Coroutine handle and calling StopCoroutine, because I want the first pending righting to run to completion rather than be restarted. The existing comment above the check says each frame in the band starts another righting, so it needs rewording.

The same pattern appears in level2lap, level3lap, AIRespawn and respawnplayer, so each gets the same guard. Other scripts probably copy it too and still need a look. One edge case: if the car's game object is deactivated while ruko is waiting, Unity stops the coroutine, righting stays true, and that car can never be righted again. Resetting the flag in OnDisable would be worth considering. A test should hold a car at a roll of about 177 degrees for several frames and assert that exactly one righting runs, that z becomes 0 after about 3 seconds, and that a later flip triggers a new righting.